The Word 2013 add-in's panel code is hard to read because many locals have cryptic or misspelled names: `s`, `u`, `p`, `pv`, `stu`, `rp`, `cook`, `str`, `tmp`, `findttext`, `chk`. The login, cookie handling and bold-heading search loops are already intricate, and these names make it hard to see what each value holds. I want the locals renamed so each says what it contains. Behaviour must stay exactly the same: the same login form is posted, the same cookies are read and the same document ranges are searched.

The login routine builds seven URL-encoded values from `EncryptionManager.EncryptSHA512`, one each for server URL, username, password, add-in version, trusted provider name, service token URL and relying party. It stores them in one- to three-letter names and joins them into a string called `query`. That string is never used as a query string. It goes to `Navigate` as UTF-8 bytes with a `Content-Type: application/x-www-form-urlencoded` header, so it is a form body. I will name each value after its source with an `encrypted` prefix, for example `encryptedServerUrl` and `encryptedRelyingParty`, and call the joined string `formData`. The field names inside it ("Server", "Username" and so on) stay exactly as they are, because the server-side Login.aspx probably depends on them.

The two cookie paths both read `Document.Cookie` into `cook` and split it on `;` into `browserCookie`. `cookieString` is clearer. I also need to keep the `?? string.Empty` fallback in the `_trust/login.aspx` branch and leave the other branch's behaviour alone. In `GetBreezeUrl`, `str` holds the browser URL trimmed back to its last `/`, so `breezeUrl` fits. In `GetUnsavedAllocationControlIds`, `chk` is simply the return value of `InvokeScript`, and `result` is enough there.

The heading-detection code has the same loop twice, once over `pageUptoControlTag` and once over `paraUptoControlTag`. Both times a range called `tmp` is searched backwards for bold text with `Find.Font.Bold = -1`. When the match is a bare `"\r"`, the range is reset to run from `bookmarkStart` to the match start. Otherwise the match is selected. I will call the range `boldSearchRange` in both places. The two declarations sit in separate blocks, so reusing the same name does not clash. Later, `findttext` records whether a backwards search for `"?"` succeeded, and `questionFound` describes that. A rename like this cannot change control flow, but I still need to check that each new name is not already used by a parameter, field or outer local in these methods. `result`, `formData` and `boldSearchRange` are the likely candidates for a clash. I also need to confirm I haven't touched `stop`, `found`, `enter` or `textFind`.

I am not restructuring any of this. The two heading loops are near-duplicates and could become one helper, and the form body could be built with a proper encoder. Either change would alter behaviour or risk subtle differences in Word `Range` handling, and this pass is meant to be a pure readability change. Mixing the two would make it harder to review.

The allocation helper in the Objects namespace gets the same treatment. The lambda parameter `contentControl1` becomes `control`, and `object_type` becomes `editorEmail`. The `ref` call to `Editors.Add` and the exception message both still use that renamed variable, so the boxed email passed by reference stays the same. Two `string.Format` calls there have no arguments, and I will turn them into plain string literals with the same text. Other files in the add-in probably have similar names and will likely get the same pass. Any renamed local that is also used in an interpolated message or log needs every one of its uses updated together.

Since nothing observable should change, the check is mostly that the project compiles and behaves the same. A useful test would pin the exact bytes of the login form body for known inputs, including field order and the `&`/`=` separators. It would also pin the prefix that `GetBreezeUrl` returns for a sample URL, and that `GetUnsavedAllocationControlIds` still returns an empty string when the script returns null. For the heading search, a manual run on a document with bold lines, blank paragraphs and a trailing question should give the same selection as before.